On Linux, choosing Help > Product Manual or Quick Start Guide does not open the PDF that ships beside the program. A shell start of a file there tries to run it instead of showing it. Both help items should open their documents in the desktop's viewer on Unix and keep working as they do today on Windows.

Both help handlers now build the path by joining GetDirectoryName(Application.ExecutablePath) with a file name constant that begins with a backslash, then pass that string to Process.Start. On Windows the shell opens the PDF with its associated viewer. On Unix the same call tries to execute the file, and the backslash is not a path separator there. I want one helper that the product manual and quick start handlers both call. It strips the leading "\" and uses Path.Combine, so the separator is right on each platform. On PlatformID.Unix it runs xdg-open with the full path in quotes, because the PDF names contain spaces. Everywhere else it keeps the plain Process.Start of the path.

A test can put a fake xdg-open first in PATH that writes down its first argument. It then clicks both menu items and checks that the two recorded paths are the quick start guide and product manual PDFs in the exe directory. This pins down the trimmed backslash, the combined directory and the quoting.